The helper that collects ports already in use on the machine has confusing local names. The list is called intList, and the loop over TCP connections names each connection "endPoint" even though it is a connection, not an endpoint. Please make the names say what they hold, with no change in behaviour.

The method asks IPGlobalProperties for active TCP listeners, active UDP listeners and active TCP connections. It adds each listener's Port and each connection's LocalEndPoint.Port to a list, then returns that list. The list is named intList, which only tells you its element type, not what it holds. The third loop names its variable endPoint, the same name the two listener loops use, yet it holds a TcpConnectionInformation. That is why it has to reach through LocalEndPoint.Port, which reads oddly under that name.

I'm renaming the list to ports and the connection loop variable to connection. I'm leaving the listener loops' endPoint alone because there it is accurate. Everything stays local to the method, so the return type, the order of additions and the possible duplicate ports are unchanged, and no caller needs updating. A test, if one is wanted, should only confirm that the returned list still contains the ports of the listeners and connections currently active.